The PD0 ensemble decoder and the fixed-leader parser cast bytes to int explicitly in several places, for example when reading the data-type count, the offset table, the data-type IDs and the coordinate-system field. These casts add noise without changing behaviour. The code should be tidied so it reads cleanly, with identical results.

C# already promotes byte operands to int in arithmetic, so `(int)byteArray[5]`, the offset-table sums, `byteArray[data_type[Index]] + byteArray[data_type[Index] + 1] * 256` and `byteArray[25] / 8` all give int values even without the cast. Multiplying by 256 happens in int, so the high byte cannot wrap. The division and `Math.Min` resolve to the int overloads either way. Dropping the casts is purely cosmetic. I'm keeping the outer cast to `TrdiDataTypes` and to `CoordinateSystemType`, because enum conversion does need it. The `(Int16)` cast on the heading stays too, because it carries sign semantics.

I'm leaving the bounds checks as they are. That includes `byteArray.Length < offset` and the later offset validation. This is not the place to rethink them. Existing parsing tests should pass unchanged. A useful pin is a data-type ID whose high byte is at least 0x80, and a coordinate byte that pushes the result past the cap of 3. Both should decode the same as before.